The parser tests have two almost identical helpers, one that turns the markers collection into a list of names and one that turns the comments collection into a list of texts. Both iterate with foreach using a string loop variable, so the tests rely on an implicit cast instead of checking what the collections' enumerators yield. I want a single shared helper that checks, at compile time, that each collection hands out strings in order, so the assertions on marker names and comment texts test the enumerators themselves.

Right now Names walks NotifyParser.MarkersCollection and Texts walks NotifyParser.CommentsCollection, each with a foreach over string and each building a List<string>. The bodies match except for the parameter type. Because the loop variable is declared as string, foreach converts each item. If an enumerator yielded object, the code would still compile and only fail when run. The tests never check the enumerators' element type.

I want one helper, Collect, that takes an IEnumerator<string> and drains it with MoveNext and Current into a list. Call sites pass parser.Markers.GetEnumerator() or parser.Comments.GetEnumerator(). Now the compiler has to accept each GetEnumerator result as IEnumerator<string>, which pins the element type without a cast. The other option is a generic helper taking IEnumerable<string>. But that needs both collection types to implement that interface, and I would have to confirm it in the parser first. Taking the enumerator only needs what GetEnumerator returns. I still have to check that both return types convert to IEnumerator<string>, or the tests won't build. Collect doesn't dispose the enumerator. That is fine for in-memory collections, but worth keeping in mind if they ever wrap something that needs disposing.

The assertions themselves stay the same. Markers still come out as "in" then "out". Comments keep their order, including the "$#after#$Bye" entry with its prefix intact. The single-comment case from the malformed next_movie input still gives just "one". Marker lookups by name and Markers.Length are checked as before. So the tests keep pinning enumeration order and content, and now the enumerator type as well.